The warrant-info pop-up (068 權證資訊) and the index mini quote (080 指數迷你報價) draw their tables badly. Their design files pair spellings such as Exact or Pixels with the design value Width = 2 or Height = 2. Numeric columns come out narrow, and rows can be too short to hold a line of text, so values are clipped or not painted at all. Rows should be at least as tall as the table font, and numeric columns should size to their content, as other designs with the same values already do.

The name-to-mode mapping for column width sends Pixels and Exact to modeFixed, alongside Width, Absolute and the rest. The row-height mapping sends every fixed-sounding spelling to modeFixed: Pixels, Absolute, Exact, Fixed, Pixel, None, Manual, Lock, Height, Fix and Budget. With a design value of 2, "fixed" means a literal 2 for width or height. That fits none of these screens. In 068 and 080, Exact with Width = 2 on numeric columns clearly means "size to content", the way fixContent and fixHeader already map to modeAutoBalanced for 033. Every design that writes one of these height spellings pairs it with Height = 2, which can only mean "follow the font".

I am remapping only the width spellings Pixels and Exact to modeAutoBalanced and leaving Width, Absolute, ColumnWidth and similar on modeFixed. I have no evidence yet that those designs want content sizing. For height, I am switching all eleven listed spellings to modeAuto. Their fixed meaning seems unused in practice. It is probably worth checking other screens that use Pixels or Exact with a larger Width to confirm autobalancing does not shrink a deliberate width.

Taller rows alone may not make text appear. The table's own cell painting returns early unless the cell is merged or has a user paint hook. That leaves text cells to the default painter, which on Mono draws nothing when a single line does not fit after borders and padding. So text cells also need to be painted by our code, with NoWrap set. Tests should check that every row of tbWarrInfo is at least Font.Height tall, that column 3 is wider than 60, and that a summary table actually puts ink into its caption and value cells.